The ComfyUI model's installed-version and "up to date" state can go stale. Once some code assigns LocalVersion or newest, that value sticks and hides what the cache actually holds for "comfyui_" + name. The UI can then show the wrong version, or a wrong up-to-date flag, after an install or update. Both values should always reflect the current cache and the package's version.

Right now LocalVersion keeps a private _localVersion. Its getter returns that field when it is non-empty and otherwise falls back to the cache entry "comfyui_" + name. The comment says that setting it to "" forces a reread. newest is worse: a nullable _newest, once assigned, overrides the comparison `int.TryParse(LocalVersion, out local) && local >= version`, and nothing in this class resets it to null. So any caller that writes newest = true once leaves the item reporting up to date forever, even after the cache changes or version moves. That is two sources of truth that drift apart.

I'll make the cache the only source. LocalVersion reads the cache every time, and newest is always computed from it. I'll keep the setters but have them only raise PropertyChanged, because existing callers probably assign these properties to make the bindings refresh. Dropping the setters would break that code, which still needs a look. The assigned value is now ignored, so a caller that expected to force a value has to write the cache instead. A non-numeric or missing cache entry gives newest = false. A test should check that after the cache entry is updated, LocalVersion and newest match it, whatever was assigned to them before.